Duplicating a saved profile has no test coverage. The copy has to be a new, registered profile under its own id, named "<original> - Copia 1" (Spanish UI). It must keep the slot labels and carry its own copy of every audio asset, byte-identical to the original. The original must still load afterwards. Without a test, a regression could silently share or lose users' audio between profiles.

The store tests already cover saving a two-asset profile and importing one into another store, where asset bytes are compared variant by variant. They say nothing about `DuplicateAsync`. I want a test that treats duplication as a full round trip. Call `DuplicateAsync(saved, NoNames, _ => true)` and require `CommitOutcome.Committed` with a non-null `Profile8`, putting the outcome and detail in the failure message. Then reload through a fresh `Store()`, so the test proves the duplicate was persisted and registered, not just returned in memory.

The assertions should pin down five things. The id must differ. The name must be "Drums - Copia 1", which assumes the saved fixture is named "Drums" and that with no existing names the suffix starts at 1. The slot label must carry over. Each of the two variants must have `Asset.OwnerProfileId` equal to the new id and bytes equal to the original, which is the evidence that the audio was copied rather than referenced. Last, loading the original id must still return `Loaded`, so the duplicate cannot have moved or damaged the source. I reuse the existing `Bytes` helper and keep to one store root throughout.